The update flow does not work. The retry button on the update progress screen does not redownload the new version, and the download handler never starts a download. Updates should download reliably and then launch the installer. Alongside this, tidy the main app class: drop its leftover close helper and read the conference time from a shared session key rather than a hard-coded string.

In the host, `CheckAndDownloadNewVersion` builds a `WebClient` and attaches a `DownloadFileCompleted` handler. It never calls `DownloadFileAsync`, and `tempFolderPath` stays empty, so nothing downloads. `ReDownloadUpdateCommand` also points at `DownloadNewVersion` rather than this method. I'll create a unique temp file name from `Path.GetTempPath()`, a GUID and the URL's extension. Then I'll start the async download to it and point the retry command at this method. A test should check that the retry command triggers an actual download to a non-empty temp path. It should also check that a failed download still reaches `ShowDownloadError`.

In this file, `SetConferenceStateTime` reads `ClientContext.Current.Session["conferencetime"]`. I'll switch it to `Controllers.TaldeRioConstants.ConferenceTimeSessionKey` so the writer and reader share one key. The constant's value needs to stay "conferencetime", or existing writers will no longer match. `Close()` only wraps `ShutDown()`, so I'll remove it. Any callers still need a look and will move to `ShutDown()`.